The subscription proxy for the Live Alerts service is incomplete. Only the group and user lookup message types are present, so callers have no service contract to build a client against. The data types those messages depend on are also missing, and so are the messages for signup, subscription changes, unsubscribe-all, and adding or removing groups. The full set of subscription operations needs to be callable from .NET. Each call must send and receive the RPC-style SOAP wire format the remote service expects, so the demo can sign users up and manage their alert groups.

Right now the namespace opens directly onto the request message for FindGroupsForUser, and the rest of the file is probably limited to the lookup and validation messages. Nothing declares the contract interface those messages belong to. Nothing defines the header, identification or response data classes either. The existing lookup messages probably already carry the same h and ID body members, so they likely reference header and identification types that nothing in this namespace defines yet. So the first thing to add is the shared vocabulary: the header, the PIN/password identification, and the status code/reason response base.

The response base gets several specialisations, one per payload shape. One adds a URL for the signup redirect. One adds a string array of groups and another a string array of users. The last adds a boolean valid flag. I model them by inheriting from RecServicesRequestResponse rather than duplicating statusCode and statusReason in each. That matches how the service returns a common status plus an operation-specific field, and callers can check status uniformly.

Next is the contract itself. I declare the interface AlertsWebServices with all eleven operations, the four existing lookup/validation ones included. Each uses an empty Action, a wildcard ReplyAction and the XmlSerializer in Rpc style. That is a combination that matches an RPC-literal endpoint without per-operation SOAPAction headers. The ConfigurationName "Live.Alerts.Subscription.AlertsWebServices" has to agree with the contract attribute of the endpoint in the application configuration. That still needs a look, and so does whatever client class implements the interface.

For the message pairs I mirror the shape of the existing FindGroupsForUser classes instead of inventing a parameter-list style. Each request is a wrapped message contract named after the operation. Its body members are in the unqualified namespace, with explicit Order values, because the service matches parameters by position and name. Each response is wrapped as the operation name plus "Response" in a different wrapper namespace from the requests, and holds a single "…Return" member. That asymmetry is deliberate and has to be kept exactly, or deserialisation silently yields nulls. InitiateSignup returns the URL-bearing response. The group lookups use the groups response, FindAllUsers uses the users response, and ValidateSubscriberGroup uses the valid response. The others return the plain status type.

A few details need care. ChangeSubscription carries nine members, running from h at Order 0 to timeZone at Order 8. Its routingRule is a plain int and the header timestamp is a non-nullable DateTime, so callers always send a value. The defaults (zero, DateTime.MinValue) go over the wire if the caller forgets them. PartnerSignUp and UserSignUp have identical bodies (name and feedURL) but are separate messages with separate wrapper names, so I keep them as distinct classes rather than sharing one. The public-field style, with no properties, stays consistent with the rest of the file.

A test should serialise one request of each shape. It should assert the wrapper element name and namespace, that body elements are unqualified, and that they appear in the declared order, especially for ChangeSubscription. It should also deserialise canned responses for InitiateSignup, FindAllUsers and ValidateSubscriberGroup. For each it checks that the base statusCode and statusReason and the derived field (URL, users, valid) come through populated, which pins the response wrapper namespace.